The view model carries small pieces of noise that make it harder to read. Several property setters and the tune command copy their incoming value or current selection into a local variable only to read it back immediately. The profile import and apply paths call ToString on a file path that is probably already a string. Application startup stores the command-line helper in a variable it never uses. I want this code tidied so each step reads directly from its source, with selecting, importing, applying and tuning behaving exactly as they do today.

In the SelectedTuneControl setter, value is copied into tcontrol and then every refreshed field is read from tcontrol: ActiveValue, Id, the results of GetMinPossibleValue and GetMaxPossibleValue, and Units. The SelectedMonitor setter does the same with monitor. It assigns selectedMonitor, checks the alias for null, and copies Units, Value, Id, Minimum and Maximum from it. The Tune path copies SelectedTuneControl into tcontrol just to pass tcontrol.Id to tuningInfo.Tune. None of these aliases changes what is read. Each is a second name for the same reference, so I can read straight from value or from SelectedTuneControl and drop the locals.

The order of side effects needs to hold. In the tune-control setter, selectedTuneControl is still set first, then the five derived properties, then RaisePropertyChanged("SelectedTuneControl"). A null value still throws at the first member access, just as it does through the alias today. In the monitor setter the null guard now tests value. It is the same reference, so a null selection still updates only the selection and leaves the previous value, id and range in place. The "45 C" joining with a space is untouched. In Tune, SelectedTuneControl is read at most once either way. The short-circuit order is unchanged: parse first, then Tune, with the reset through selectedTuneControlId on failure.

The ToString calls on ImportProfileFilePath look redundant, since AddProfile and Path.GetFileName probably take a string. The import branch is guarded by a null check, so dropping ToString there changes nothing. The apply branch has no such guard, and this is the one place where behaviour could shift. Today a null path throws NullReferenceException inside ToString and lands in the surrounding handler. Without it, Path.GetFileName(null) returns null, and ProposeProfile then gets null. I still need to check what ProposeProfile does with null, and whether the apply button can even be pressed before a successful import. It probably can't, because the import path is what makes EnableApplyButton visible.

I'm keeping this a straight simplification and not adding null handling or guards. Adding them would change observable behaviour, such as which message appears or whether the button state flips. That belongs in its own change. I'm also not switching the Tune reset to read from SelectedTuneControl. It reads through selectedTuneControlId on purpose, as the comment says.

In the startup code, the CommandLineHelper instance is stored in commandline but never used. All the work happens in the constructor, which fills resultcode through the ref parameter before Shutdown(resultcode). Constructing it without a variable keeps that behaviour and removes the unused-local warning. The comments in both files stay accurate, so they need no edits.

Tests should pin down several behaviours. Selecting a tune control fills value, id, min, max and units before the change notification. Selecting a monitor produces the "value unit" string. A null monitor selection keeps the previous figures. Tuning with unparseable text, or with a rejected value, resets the box to the active value. Applying after a successful import proposes only the file name, so "C:\p\a.xtu" proposes "a.xtu". The process exit code still comes from resultcode.